The Browser helper used by our page tests has two ways to read the current page. Open, Post, Click and SortBy each return the HTML, and the same HTML is also kept in the public Html field. Some tests use the returned string and others read the field, so the test code is inconsistent. A test that keeps an earlier returned copy can go on checking stale markup after another postback. I want navigation to only update the browser's state. Tests should then always read the page from one place, Html, whatever the last action was.

Right now Open stores the page name in mPage, fetches Site.Root plus that page, assigns the result to Html and also returns it. Post collects the hidden inputs from Html except __EVENTTARGET, appends the caller's name/value pairs, posts them back to mPage and stores the response in Html, then returns it too. Click and SortBy only build an __EVENTTARGET value by regex over the current Html and return whatever Post returns. So every action hands back a string that duplicates Html. Post already depends on Html being current, because it scrapes the hidden fields from it. That makes the field the real state and the return value redundant.

I'll turn all four into Subs that return nothing. That leaves Html as the single way to read a page, and the compiler can point out every caller that still uses a return value. I could keep them as Functions and just stop using the results, but that keeps the ambiguity and does nothing to stop the next test from capturing a copy. The request logic and regexes stay exactly as they are. Table also stays as it is and keeps reading from Html, so the grid helpers are unaffected.

Other parts of the project probably call these methods and use the result. They could pass it to an assertion, assign it, or chain into a regex. Those places need a look. Each one should call the method as a statement and then read Browser.Html or Table(grid). In VB a bare call to a Function compiles fine, so only the callers that actually consume the value will fail to build. A good check is one test that does Open, then Click or SortBy, and confirms that Html and Table show the post-back page.